The loading screen's progress code carries casts that do nothing, and nearby scripts keep locals that are assigned but never read. This clutters the code and likely adds to the project's warning noise. It should be tidied with no visible change to the loading screen.

The loading update reads _AsyncProcess.progress three times. The fill-amount line already divides it by 0.9f with no cast. The percentage text and the EnableFoot call both cast it to float first. _AsyncProcess is presumably a Unity AsyncOperation, whose progress is already a float, so those casts are no-ops. Dropping them makes all three uses match and leaves the arithmetic untouched. The same sweep covers other scripts: an unused random background index in SoundManager, a temporary copy of name in LevelsDetails, and discarded Instantiate results in LevelManager, where the surviving particle variable also gets a clearer name.

Nothing about the computed values should move, since the expressions stay the same apart from the cast. A quick check should pin that down. At progress 0.45 the screen should still show 50% and light five paws, as the comment describes. At 0.9 it should show 100% and light ten paws, with _FootArray still needing at least ten entries.